The desktop client's generated Properties resource accessor lacks strongly typed properties for three strings: AddFeature_SC1, DefaultPointZ and EmptyMapLayer_Name. View models that display these strings, such as the default-Z label for new points, cannot reference them. Each string should be reachable like the existing resources.

Today the Resources class in ObriNo.CarryMap.Client.Desktop.Properties exposes byte arrays and bitmaps such as Arrow and EmptyBasemap. It has no string accessor for DefaultPointZ, even though a view model builds its "Default Z" label from it. I am qualifying that reference as Properties.Resources.DefaultPointZ so it cannot resolve to some other Resources type in scope. I am adding the three string properties in the generator's alphabetical order. Each returns ResourceManager.GetString with resourceCulture, the same pattern the other accessors use.

The matching entries probably still need to exist in the .resx, and I still need to check that. Otherwise GetString returns null and the label shows only a colon followed by the Z value. I am not hand-editing the logic, only the accessors, so regenerating from the .resx should produce the same code. A test should check that each of the three keys resolves to a non-null string.